In the animation helper, the scale and rotation coroutines store the value they start from in a local called `position`, even though it holds a local scale or a set of local Euler angles. This misleads anyone reading or changing these routines, especially the rotation ones, where the starting z angle gets shifted and wrapped before interpolation. The wish is that each routine's starting value carries a name that says what it is, while animation behaviour stays exactly as it is now. It is a readability cleanup, with no change in function.

Four coroutines in AnimationManager share a pattern. Each reads a starting value from the mover's transform, then loops while elapsedTime is below time, yielding each frame and advancing elapsedTime by Time.deltaTime times Speed. Each frame it blends destination with that starting value, either linearly by elapsedTime / time or through fCurve, and at the end it snaps to destination, plus the offset in the rotation routines. Two of them work on localScale and two on localEulerAngles. All four keep the starting value in a variable called `position`, which is probably copied from the move routines where that name fit.

The name is the whole problem. In the scale routines `position` is a scale. In the rotation routines it is angles, and it is also changed in place: when the z gap to destination is more than 180 in either direction, both the start z and destination z are moved by 180 and wrapped with % 360, and offset.z is set to 180 and added back when the value is applied. The comments explain this with 350 to 10 becoming 170 to 190. Reading "position.z = (position.z + 180) % 360" makes a reader stop and wonder whether a location is being altered. I plan to rename the variable to `startScale` in the scale routines and `startAngles` in the rotation routines, so each name tells both what the value is and that it is the value the animation starts from.

I considered one shared neutral name such as `start` for all four. Separate names cost nothing, and they make the rotation code easier to read next to the offset logic. I am not touching the math, the wrap condition, the comments, the final snap, or the routine signatures. Restructuring any of them would turn a rename into a behaviour change, and that is not what is wanted.

Every use has to be covered in each routine: the declaration, the reads in the interpolation expression, and in the rotation routines the two comparisons in the wrap check plus the reassignment inside it. Missing one would either fail to compile or quietly reference a different variable if one had the same name, so I will check that no other `position` is in scope in these methods. These are locals, so no callers elsewhere should be affected, but a quick search of the project is still worthwhile.

Existing tests, if there are any, should pass without edits. The useful things to pin down are that a scale animation ends at destination, and that a rotation from 350 to 10 passes through the wrapped range and ends at destination plus the offset, with identical results for both the curve and linear overloads before and after the rename.